When clearing the current sale fails (for example, the database can't be opened or the temporary sales rows can't be deleted), the error is silently swallowed and the screen still resets. The item code and total clear and the customer display shows the welcome message, even though the sale data remains. The cashier should see an error message, and the screen should reset only when the clear actually succeeds.

Right now the clear path unbinds the grid and clears its columns. It then calls Open() and DeleteSalesTemp() inside a try with an empty catch, and closes the connection in finally. After that it always blanks tItemCode, sets the total tile to "RM 0.00" and calls DisplayWelcome. So if the delete throws, the failure is hidden and the till and the pole display both claim the sale is gone while the temp rows are probably still there. I'll catch the exception, show it with XtraMessageBox under msgTitle using the same "Error On Loading..." wording, and set a local flag only after DeleteSalesTemp returns. The reset of the item code, the total and the welcome display happens only when that flag is set.

The grid is already unbound before the attempt, and I'm leaving that as it is. The connection still closes in finally. Focus returns to tItemCode either way. A test should force DeleteSalesTemp to throw and check that the total text and the customer display stay unchanged and that an error is shown. It should also check that the success path still resets everything.